Two tests stand in for the client by hand: the ICA v3 test that drops a reply with another signature, and the RDP test that reassembles a message split over chunks. Each builds its own TCP listener and thread, and each skips a hard-coded number of bytes for the channel's name. A different channel name breaks them silently. A failing assertion leaves the listener open and a foreground thread waiting. I want one shared, self-cleaning way for tests to act as a raw channel client, so such tests are short and robust.

Today both tests repeat the same steps. They start a TcpListener on a loopback ephemeral port, put its port into SERVERVD_CLIENT_PORT, and spawn a Thread that accepts a socket. That thread reads a fixed 15 or 10 bytes as "the channel's name" and then plays its script. The fixed counts probably cover a four-byte length prefix plus the name, so they hold only for that one name. The ICA test keeps a private length-prefixing Send. The RDP test writes its prefixes by hand, so its "accepted" reply is a bare four-byte zero. Both call listener.Stop() only after the assertions, so a failed assertion skips it. The client threads are foreground threads, so one stuck in AcceptSocket or Receive can keep the test run alive.

I want one disposable helper next to the other shared fixtures. Its constructor takes the script as an Action<Socket>. It starts the listener, sets the environment variable, and runs a background thread. That thread reads the name's four-byte length and then that many bytes before it hands over the socket. A static length-prefixed Send replaces the private copy, and Dispose stops the listener. Each test then wraps its driver assertions in a using block, so cleanup runs on failure too. In the RDP test, the bare zero becomes Send of an empty array, which writes the same four zero bytes.

I still want to check the single Receive calls. They assume each read returns the whole prefix or name at once, which may not hold on every run. The behaviour both tests pin down should not change. A V3 reply with signature 4711 is dropped and the next one yields a Connect for device 7. A 4000-byte message arrives intact, followed by nothing within 100 ms.